The end-of-wave dialog class is named GUIDialog1, and the Game fields are named _dialog1 and _exit1. None of these names says what the thing is. Anyone reading the input handler or the play screen has to look up which dialog each one means. The names should describe their purpose, and behaviour should not change.

Game holds two public fields, _dialog1 of type GUIDialog1 and _exit1 of type GUIExitDialog. When the level loads, the code creates both dialogs and toggles each one once, probably so they begin hidden. Other code reaches these fields through Game.Instance. The play GUI sets _dialog1.text1 in OnRender and calls _dialog1.MenuOn() when a level finishes. An input handler calls _exit1.ToggleMenu() when val > 0. The only problem is the opaque names.

I am renaming the class to GUIWaveDialog along with its constructor, and the fields to _waveDialog and _exitDialog. I am not wrapping them in properties or making them private, because other code depends on public field access, including text1, and this should be a pure rename. Every reference needs updating: the input handler and both spots in the play GUI. I should also search the project for any other uses of the old names. Nothing at runtime should change. A build confirms nothing is missed, and a quick play-through should show the wave dialog still appears at level end and the exit dialog still toggles.